The chair and bed tests in the gate NPC test class are near-identical copies. Each one enters the gate, teleports, waits for an NPC to take the furniture, checks where it is and which animation it is in, then waits for it to get up and checks the end animation. Only a handful of values differ between them. Any fix or extra check has to be made twice, and the next furniture test would add a third copy. I want one shared body for this sit/lie-and-get-up scenario. Each furniture test should then state only what is specific to it, and every test should keep asserting exactly what it does today.

Right now NpcWalksToAFreeChairSitsOnItAndStandsUp and NpcWalksToAFreeBedLiesOnItAndGetsUp follow the same sequence. Each enters a HostRun through GateRun.Enter and teleports. It gets the current GateController, takes the single chair or bed with Assert.Single, and looks up the NPC in allObjList. It runs the engine until IsBeTaken is true, allowing 600 frames and dumping EngineLoop.Exceptions on failure. It then checks the NPC's x position and that the animator is in the motion's Begin state or its loop state. Finally it runs until IsBeTaken is false and checks for the End state.

The values that differ are the teleport x (40 or 70), the furniture collection and type, the NPC name (SC_ChairSitter or SC_BedSleeper), the x window (54–56 or 78–80), the animation stem (NPCSitDown or NPCLayDown) and the get-up budget (700 or 300 frames).

I'll write one static helper that takes those values. The furniture lookup is the awkward part, because ChairObj and BedObj are different types and each is reached through its own collection. Rather than guessing at a shared base type, I'll pass a function from GateController to a Func<bool> "taken" probe. Each test keeps its own Assert.Single call inside that lambda, so the single-furniture check stays per test and runs only after the teleport. The helper then polls that probe both for taking and for freeing.

For position, I'll pass a centre x and check plus or minus 1. Centres of 55 and 79 reproduce the old inclusive windows exactly. The animation stem is passed once, and the helper builds the Begin and End state names from it, which matches the existing names. I'll fetch the Animator once and read position through its transform. That is the same object's transform the old code read through the GameObject.

The failure messages are now shared. "never sat" and "never lay down" become "never used", and "never stood up" and "never got up" become "never got up". The exception dump is kept. The take timeout stays 600 for both tests. The get-up budget stays per test, and I'll keep the short notes on sitting for 10 s and lying for 3 s next to those numbers so they still make sense.

No other file changes. Behaviour should be identical, so the tests pinning this down are these two tests themselves. They should pass unchanged, and a later furniture type should need only a one-line test. I'll document the helper's parameters in a summary comment, because the lambda-returning-lambda signature isn't obvious at first read.